Every stage currently opens the dialogue panel at the start, even stages that have no intro conversation, so the battle is held up for nothing. Only stages with an intro dialogue should open it, and only stages 14, 30 and 130 should run a post-win dialogue.

Conversation.Start opens conversationPanel unconditionally, waits half a second and calls NextConversation, whatever Common.gameMode is. For stages without intro dialogue that leaves a panel with nothing to say. GameModeSelect already decides everything per mode before the stage loads, so I'll set the decision there too. A fixed array of the stage IDs that have intro dialogue sets Common.startConversation, and Common.startEndConversation is true only for 14, 30 and 130. Conversation.Start then yields out early when the flag is false.

Both flags must be assigned on every selection, not only set to true, so a value from the previous stage can't carry over. The prologue runs as gameMode -1 and won't be in the list, so UI_Title sets startConversation to true itself before loading Scene_Prologue. A test should check that a listed mode such as 1 opens the panel, that an unlisted one such as 8 or 0 doesn't, and that only 14, 30 and 130 set the end flag.